Forms fail to find their images and log folder when the application runs anywhere that does not accept Windows-style backslash paths. Some screens also break on repeated repaints. Every form should load its graphics, write its logs and repaint reliably, whatever the platform.

This form builds its background path as path plus a backslash-separated gfx\background.png. The same pattern recurs in the other forms, including the water-level tubes and pointers and the sensor logfiles directory. A backslash is only a separator on Windows, so elsewhere the Bitmap constructor gets a nonexistent file. Here the try/catch swallows that failure silently, so the background just disappears. I am switching every such literal to forward slashes, which Windows generally accepts too. Path.Combine would be cleaner, but a literal swap keeps the edit mechanical across many forms. The logfiles checks and the StreamWriter must change consistently, so existence checks and writes hit the same path.

The paint routine also ends with g.Dispose(). g is probably a Graphics this method does not own, either from the paint event or a shared double buffer. Disposing it can break later drawing or the caller. Every form but one does this, so I am removing the call from each of them. A test should confirm the background loads from path/gfx and that repeated Invalidate calls repaint without an exception.